The rock interaction and the pool entry both decide whether crystals have been placed by comparing how many rocks were collected with how many crystals were placed. An extra placed crystal, such as the SOS crystal, can hide a newly collected rock. That lets the player break the next rock early, and the pool never announces or places the new crystal. Both checks should ask whether every collected rock's crystal is actually in the pool.

In the rock activation, hasPlacedCrystals is true when PlacedCrystals.Count is at least CollectedRocks.Count. The pool's entry coroutine uses the same kind of count comparison to decide whether to start the "Enter Pool (New Crystal)" conversation. Counting breaks as soon as PlacedCrystals holds an entry with no matching collected rock. The SOS crystal is probably stored under an index equal to the island's RockCount, so it is one. Once it is in the set, one collected rock can stay unplaced while the counts still balance. I'll switch both checks to PlacedCrystals.IsSupersetOf(CollectedRocks). This assumes both are sets of rock indices, which I still need to confirm. hasListened still compares counts of PlayedClips and PlacedCrystals. That check could have the same issue, but I'm leaving it for now.

For tests, the hammer test should add the SOS index to PlacedCrystals before tapping Rock2 and still expect "Place your crystal in the rock pool first." The SOS flow test should collect rock 2 after the SOS crystal exists, walk back into the pool, and expect "Your new crystal joins the pool." along with Crystal3 appearing.